The VGB vaccination result report methods for the central/regional level hide failures. A SQL error, a missing bind or a lost connection returns an empty list, and that looks exactly like a region with no units. Errors should reach the caller so that a broken query is not reported as "no data".

Today GetSoLieuBaoCaoKetQuaTiemVGBCapKVTWThemNgaySinh and the other report method further down in this file wrap their work in try/catch(Exception). The catch returns a new empty List<KetQuaTiemVGBBO>. The comments even say so: any failure in SQL, a bind or the connection is swallowed, and an error can't be told apart from an empty result. The province-level methods in the sibling class use the same pattern and get the same fix. In each catch I rethrow with a bare throw;, which keeps the original stack trace, rather than logging and returning empty.

I could drop the try/catch entirely. A bare rethrow behaves the same and keeps the code shape that matches the neighbouring methods. The comments that promise an empty list have to be rewritten, or they will mislead. Callers probably relied on never seeing an exception, so the controllers or services that call these methods still need a look to make sure they handle or surface the error properly. A test should check that a failing query, for example an unbound placeholder, now throws instead of returning an empty list, and that a region with genuinely no rows still returns an empty list.